The existing test suite covers only part of the profile and economy layer. There are no checks for several behaviours. One is when profile data reaches disk. Others are how purchase records keep transactions and localized price info, what periodic purchase rewards and the sale countdown return, and which currency spends reach analytics. Ad-gated prices with a cooldown and the daily login streak across restarts are also unchecked. The daily reward test hardcodes an absolute streak value that depends on load-time state. The service tests also start the "mergegames" profile instead of "common". I want these behaviours pinned down so regressions show up.

The current daily reward test fetches `longs.daily` after `Loaded()`, calls `Reward` with a price of 2.9 and asserts the value is exactly 2. That only holds if the streak is zero when the test starts. Loading a profile probably already counts today's login, so the assertion hides an assumption about load-time state. I'll read the value before rewarding and assert it grew by 2. That keeps the test about `Reward` and leaves the starting value to a dedicated streak test.

Persistence needs its own test. Finalizing a purchase should write `Purchases.json` at once, so the file must contain the transaction id "t1" right away. A resource increment should not be written at once: after gold goes to 105, `Resources.json` must not yet contain "105". After `wait 10`, a restart of "common" and `wait 1`, gold must be 105 and gems 60, so the deferred save has really happened. The streak test depends on this same flush, so it waits 10 before each restart.

For purchase records I'll feed `SetInfo` an `InAppItem` and check that `Price`, `FullPrice`, `ISO` and `LocalizedPrice` come through unchanged. Two `Final` calls should give a count of 2, transactions in order, and gems at 110. `Return` should reset the count to 0, not decrement it, and the test should fix that. For periodic rewards, `GetPeriodic` must hand back the very same `Reference.Rewards` instance. Gems end at 60 after that call; without a `Final`, that probably means the periodic rewards were granted. `SaleLeftTime` must be -1 when there is no sale.

Analytics is the awkward one. I need a test subclass of the analytics base; its name is spelled `AnalitycsBase`, and the subclass has to match it. It records `SendEvent` calls on a GameObject. A gems spend of 4 with category "shop_units" should yield exactly one "hard_currency" event with category, item_id "p" and value 4.0. An experience spend of 0 must emit nothing. A gold spend with no category must not emit anything either, but must log "Fix category! p" and still deduct, leaving 99. `Assert.Single` over the whole run checks both silent cases at once.

For ad prices I'll build a `ReferencePriceAds` from a dictionary with a requirement on `resources.time.daily` of 60 seconds. I set that time to 0 so the requirement passes. The first `Pay` should return true and report true to the callback after a wait. A second `Pay` should return false because the cooldown has just restarted. The amount string should be the translated "label_free", not a number.

The streak test checks that a fresh load gives 1 and stamps the time within five seconds of now. Then I backdate the timestamp by 20, 30 and 50 hours, restarting after each. Inside the same window the streak stays at 1; in the next window it becomes 2; past it, it falls back to 1. After each restart I must fetch both data objects again, since the old ones probably point at the previous profile. The final timestamp must be near the current time. Separately, the service tests in the other file start "mergegames"; I'll switch them to "common" so every test runs on the same profile, which is probably what `Loaded()` uses too.